The rubber-band frame that appears when I start dragging a resize grip is sometimes drawn at the wrong size. If the window changes size between two drags by any way other than the grip drag itself, the first frame of the next drag still uses the old size. It should always start out exactly matching the window's current bounds, so the outline lines up with the real edges and the drag behaves predictably.

Right now frmWidth and frmHeight are set to this.Width and this.Height only when a drag finishes, and the routine that draws the first reversible frame simply trusts those fields. So the tracked size is a snapshot from the end of the last drag. Anything that changes the window size afterwards, such as maximize, restore or a resize from code, leaves the snapshot stale. The next drag then starts with a frame that doesn't match the window. For a top-edge drag the frame is anchored at the bottom-right with a negative size, so a stale size shows up as a wrong top-left corner, not just a wrong size.

I could hook a resize event to keep the fields current. It is simpler and more reliable to read the window size in the first-frame routine itself, just before building frmRectangle. That is the one moment the value matters. At the end of a drag I'll zero frmWidth and frmHeight along with frmLastWidth and frmLastHeight, so no stale size is carried over. The end-of-drag code still reads frmWidth in the DoControlBarAction call before the zeroing, so that ordering has to stay as it is. I still need to check whether anything else reads frmWidth or frmHeight between drags and would now get 0. A test should resize the window without using the grip, start a drag, and confirm the first frame matches the current bounds. For the top-edge case, Right 900, Bottom 700 and a size of 800x600 should cover 100,100 to 900,700.